The DALI input device container has several faults. When it is empty, it contributes the InputDevice descriptors only the first time, while the static descriptor list is still uninitialized. Every later empty container contributes nothing. When a search finds no devices, StartScan returns silently, so the caller waiting on the scan result never hears back. Also, the search step counter and device lookups can run on other threads while the container is being filled, which risks inconsistent counts and lookups. Empty containers should always report descriptors, empty scans should report completion, and these accesses should be consistent.

In the empty branch of the descriptor-building code, `list.AddList(InputDevice.dataItemList)` sits inside the `if (InputDevice.dataItemList == null)` block, right after `InputDevice.InitClass()`. Only the first empty container, the one that triggers initialization, adds the descriptors. Any later one skips them because the static list already exists. The comment calls this intentional, but the deep/deepMax bounds check is clearly what limits contribution. I'll keep `InitClass()` under the null check and move the `AddList` call after it, so it runs whenever the depth condition `deep - 1 <= deepMax && deep - 1 > 0` holds. I'll also rewrite the comment to match.

In `StartScan`, the `Count == 0` early return never calls `scanResult`. Callers that wait for that callback to move on hang. Reporting `scanResult(true)` before returning treats "nothing to scan" as a finished scan. I'll guard it with a null check, like other callback uses. The sibling container classes have the same early return and need the same fix so all device types behave alike.

`searchActualStep++` is bumped per answered sequence, probably from port callbacks on different threads, and a bare increment is not atomic. I'll wrap it in `createLocker`, which already guards creation. I'll also put `GetDevice`'s loop over `container` under the same lock so enumeration doesn't collide with inserts. I still need to check that no caller of `GetDevice` holds another lock in an order that could deadlock. Tests should check three things: two successive empty containers at valid depth both get the descriptors, an empty `StartScan` fires `scanResult(true)` exactly once, and a null callback doesn't throw.